The tests for the water tank cover only the fluid solver, such as how much one step reduces divergence. Nothing covers how a stage actually plays. Nothing checks that the pump pushes water, that time running out fails the stage, that a ring resting in its goal area clears it, or that the rearrangement phase holds the countdown. The item rules are also unchecked: BlueStaff, TimeBonus, Magnet and PointBonus.

I want end-to-end tests that run a real scene through whole stages and pin these behaviours down. Gameplay changes should then fail loudly instead of slipping through.

Right now the water tank test class builds a fluid, calls Step and compares divergence before and after. That is useful for the solver, but it never loads a scene or starts a stage. It never touches the controller, the renderer or the item modules. A regression in the glue code would pass every test: a stage that never reports its result, a countdown that keeps running during rearrangement, or an item that can be used twice. I want a second test class beside the first one that drives the game the way a player does.

The main choice is where the stages come from. Shipped stages get re-edited by designers, so tests against them would break for reasons unrelated to the code. Mocking the modules would miss the integration, which is exactly what is untested. So each test builds its own small stage under 3DRoot/StageRoot, named with the Stage{0:D03} format the game probably looks up. The stage has a pump and an absorbing hole at the bottom and a blue goal pole with a trigger area. It also has a blue ring, placed either inside that area or away from it, and a blue wall with a slide offset for the BlueStaff. One template gives me a failing stage and a clearing stage just by where the ring sits.

Setup has to be repeatable across tests. I point XDG_DATA_HOME at a temp directory so save data never touches the real profile. Then I reset the engine, start "Main" and initialise the game system. I deactivate the fluid debug and visual meshes, which probably only cost time. Game data may already be loaded from an earlier test in the same process. If so, I skip Initialize and dispatch the Loaded message after the modules register so they still react to it. A small handler object records each StageFinished with its Clear flag, so results are plain lists of booleans.

There are edge cases I have to respect. The spawned stage is a clone, so the BlueWall lookup goes through "Stage001(Clone)". The TimeBonus button probably needs a UISprite for its gauge. Items are given by unlocking them and setting the count to exactly one, so "one is spent" can be checked as zero. Reusing Give after BlueStaff lets me check the once-per-stage rule separately from the count.

The assertions should cover several behaviours. The water above the pump is still until PumpButton is pushed and then flows upward. A TimeLeft forced to 0.5 ends in a single failure. A ring already in its goal ends in a single clear. Rearrangement keeps TimeLeft fixed for 60 frames. Moving a bar with RearrangeClick sets its position and marks the new boundary cell. After CompleteRearrangement the countdown runs again. For BlueStaff, the wall ends at x = 6, its boundary cell appears, and the item reports OneTimeUsed. TimeBonus is Cant early in the stage, holds TimeLeft above 4.9 while active, then becomes OneTimeUsed, and the stage still fails later. Magnet drops to ZeroCount, pulls the ring with velocity x below -0.2, and clears within MagnetDuration. PointBonus, auto-used at start, leaves gold alive after the clear. That gold, dropped on the hole, adds 10 times the PointBonusMultiplier.

The boundary cell indices, (13, 23) and (12, 19), depend on the fluid grid's mapping from world space to cells. I expect to confirm them against that mapping. I also expect to adjust the frame counts if the real stage timers differ. No other files should need to change. This is purely added coverage.